The "score 50 in X balls" mission asks for 40 balls at first and lowers the target by 4 at each step (40, 36, 32, 28). This is probably not tuned to how games actually play. The mission should start at 8 balls, and its later steps should get harder from there.

Mission goals step through a sequence that is set per mission id. For SCORE_50_IN_X_BALLS the min and max are both 40, so the sequence is 40, 36, 32, 28. The step size of 4 seems right, but the starting value does not fit the intended difficulty. I'll change the mission's definition, probably in the mission data or config rather than in the stepping logic, so that it starts at 8 with the same decrement. The stepping code shared by the other missions stays as it is. The lines here also don't show whether the decrement is defined separately or derived from the start value, so I need to check that.

The interesting edge case is the end of the sequence. 8 goes to 4, and the next value would be 0, which is not a meaningful ball count. The stepping must stop there and report -1 for the remaining slots, as it already does for SCORE_X_RUNS_IN_A_GAME and GET_X_SIX_IN_A_ROW. The theory case in UpdateMissionGoalStepsPerIdAndStopsPastTheMax should expect "8 4 -1 -1", with min and max both 8. That pins down the new start value and also checks that a decreasing goal stops cleanly instead of producing 0 or a negative value.